The DateFilterForm controls have short, unclear field names such as alje, allg, aljg, alki, alkl, alkf, alld and allu. Another part of the same form refers to the same fields under different names again (accountLookUp, categoryCombo). Reading the posting and pricing code means constantly checking which control each name is. That makes it easy to pass the wrong control's Text or EditValue into the price calculator or the journal poster. I want each control to have one descriptive name used consistently across the whole form. Posting, pricing and journal output must not change in any way.

Right now the posting paths in this part of DateFilterForm pull their inputs straight off form controls with opaque names. The header-amount calls to priceCalculator.urd take alje.DateTime and allg.EditValue.ToString(). The immediate-mode avga calls and the deferred-mode urd/avgm calls also read allg. The ure calls pass allg.Text. The journal entries built by journalPoster.ajzj read alki.EditValue and aljg.EditValue, and the urd/urf amount lookups use aljg.Text. Nothing in these names tells me that allg is the status filter combo, aljg the price type combo, alje the date editor or alki the extra-info field. To learn that, I have to trace the load code that fills them from therTable.

The real problem is that the names are unclear and also inconsistent. One partial file of the form calls the item lookup and the price type combo accountLookUp and categoryCombo. Elsewhere the same controls are alkl and aljg. The form is split across several partial files, so a reader can easily think these are different controls. Each control needs one descriptive name, used everywhere.

I am doing a straight rename of the fields rather than adding well-named wrapper properties over the old fields. Wrappers would leave two names for each control and keep the confusion I am trying to remove. The new names are dateEdit, statusFilterComboBox, priceTypeComboBox, extraInfoEdit, itemLookUpEdit, lookupCodeEdit, remarkEdit and modeComboBox. They describe what each control holds, going by how the load code fills it and how the posting code uses it. The stray accountLookUp and categoryCombo references become itemLookUpEdit and priceTypeComboBox, and savedOwner becomes savedPartyCode so it matches what it stores.

The main risk is a silent change in behaviour, so I keep every access exactly as it is. Where the code reads statusFilterComboBox.Text it must stay Text. Where it reads EditValue.ToString() it must stay that. In a combo these can return different strings, and urd, ure and avgm may depend on which one they get. The same care applies to priceTypeComboBox.Text in urd/urf versus Convert.ToString(priceTypeComboBox.EditValue) in ajzj. Fields with other odd names, such as algy, algn, alha and alia, are not form controls in these paths, and I leave them alone for now. The StringTable.ains keys stay untouched, as do the order of arguments, the branch conditions on AppSettings.aoop, the amount > 0 and computed > 0 guards, and the algn++ counter.

This cannot be limited to one file. The designer file declares these fields and wires their properties and events, so those declarations have to change with them. So does every other partial file of the form that references them, including the load code and the pricing code that reads modeComboBox.Text and itemLookUpEdit.EditValue. The comments that mention the old names also need updating. One example is the note that the status combo must be filled before LoadSummaryRows runs, which otherwise stays accurate. I will also search for any reflection or string-based lookup of control names, in case something depends on the old identifiers.

For verification, a full build catches any reference I missed, since the old names will no longer exist. Beyond that, a test should pin down that posting a document produces the same writer batch as before. That covers the header amounts, the immediate and deferred cost updates, and the journal entries with their refNo, account, counter, extra-info and price-type values. The test should also confirm that loading a record fills the same values into the renamed controls.